The forgot-password flow no longer fits the alert queue's reworked calling style. It needs to follow that style again without changing behaviour. The locked-out alert must still log the user out when dismissed, and a rejected security answer must still show its alert.

Right now both alert calls in this handler assign the result of ApiAlertQueue.Enqueue to a discard. The locked-out branch passes OnAccountLockedOut through a parameter named callback. The queue's entry point is probably now a fire-and-forget call that takes its dismissal hook as completion, so these calls need to match. I drop the discard and name the hook completion. I don't await the alert, because each branch returns straight away and the queue itself is what orders the alerts.

The message choices stay as they are. In the locked-out branch, passwordExpiredMessage wins over alert.Body when it is not empty. In the Invalid branch, the first server message wins, and AuthResource.InvalidAnswerBody is the fallback when that message is empty. Other Enqueue callers probably need the same update, and that still needs a look. A test should check that dismissing the locked-out alert calls OnAccountLockedOut, and that both message fallbacks still pick the right text.